The time readout under the video panel shows a timestamp taken from the crayon's source content. It should show the current frame formatted by the video's own frame rate, so it matches how frames are labelled elsewhere, such as the "Calibrate at …" label.

Right now the TextPanel's text callback calls crayon.Source.Content.GetTimestamp(state.CurrentFrame). That gives a timestamp derived from the source content, not from the video being played. The calibration code in another file labels frames with video.FrameRate.FormatFrames, a Timebase method. So this readout and the calibration label can format the same frame in different ways. I want the readout to use crayon.Video.FrameRate.FormatFrames(state.CurrentFrame) so both go through the same Timebase formatting.

I keep the panel's other arguments as they are: font size 16, Capline alignment and NoWrap. Only the callback changes. One edge case still needs a look: the callback runs every time the text is refreshed, so crayon.Video has to be non-null whenever this panel exists. If it can be null I need a guard. A test should check that for a given CurrentFrame the displayed string equals FrameRate.FormatFrames of that frame.